On Mono, the circular section form shows an empty drawing area once it opens. The circle is drawn during load, but the form's first paint wipes it, and nothing draws it again until the user presses Enter or a warning closes. The same happens in the other section forms. The circle should stay visible whenever the form repaints, and a repaint should never pop up the "under 5 mm" warning. Separately, accepting the form checks a stale diameter: a value typed without pressing Enter is not tested. Accept should check what is in the box now.

DibuixarCercle draws through CreateGraphics, and the form does not keep anything drawn that way. The only callers now are load, Enter in the box, and the redraw in FrmAvis5_Disposed. On Mono the first paint comes after load and clears the surface, so the user sees nothing. The natural fix is a Paint handler that calls DibuixarCercle. However, DibuixarCercle has side effects. It assigns a new FrmAvis5 on every call, and because the field is WithEvents this moves the handlers to the new instance. When m_Dada1 < 5 it also shows that warning modelessly. If a repaint did either, a small value would open a new warning on every paint, and it would likely stack them or detach the handlers from an open one.

So I add a private m_Pintant flag. The Paint handler sets it, calls DibuixarCercle, and clears it. Inside DibuixarCercle, the FrmAvis5 assignment is skipped while the flag is set, and the under-5 branch exits before touching FrmAvis5. A too-small value therefore just draws nothing during paint. This is simpler than splitting the drawing out of validation, and it keeps a single drawing path. I apply the same pattern to the square, T and T-with-gusset forms. A point to watch: if DibuixarCercle threw, the flag would stay set. Its current body looks straightforward, so I leave out a Try/Finally.

In Button1_Click, m_Dada1 only holds the value from the last DibuixarCercle that passed the zero test. I read Val(TextBox1.Text) into it just before the < 5 check, so typed-but-not-entered text is validated. The square, T and T-with-gusset forms get the matching change. Tests should check three things. The circle appears on Mono after the form opens and after it is covered and uncovered. A value under 5 produces no warning on repaint. Accepting with an unentered value of 3 shows the modal FrmAvis5.